Booting the scripted game to the main menu does not behave like the real game for a returning player. Cash and gold saved from an earlier session are not picked up, because the save data manager is not given the password the save is encrypted with. The main menu also lacks the settings region picker and the online and LAN objects the game expects. A typed press on a main-menu button, such as opening equipment, does not leave that panel visible. I want a returning player to boot straight to the menu with saved cash and gold shown, and menu button presses to open real, visible panels.

Today the scene builder adds torrelio.ui.mazemilitia.DataManager in both Boot and Mainmenu without setting anything on it. The save the game reads is encrypted, so its ePassword field has to match whatever password wrote the file. I will put that password in one public constant beside CryptoKey and set it in both places, so a test can write a save with the same value. Two separate literals would drift apart, and the encrypted save would then fail to read.

The main menu also needs more than the generic fill gives it. SettingScript reaches for a region dropdown, and an empty dropdown is probably what the code that picks a region breaks on. I will add a child Dropdown named "Region" with ASIA and EUROPE as options. Creating a named child under a component will come up often, especially for the online panels with their buttons, sliders and labels, so I will give it a small public helper, Child<T>. The online and LAN code goes in classes of their own that Scenes calls once at Register and once when building Mainmenu. That keeps the scene list here short. Lan stays empty for now, and the Online side adds its scenes, prefabs and panels.

The deeper issue is in Fill. Right now, when it meets a field of the game's own type, it creates the object under the owner, adds the component, and only then deactivates it. That order lets Awake run on an object whose references are still empty. It also leaves the panel nested under its owner. When the game later calls SetActive(true) on, say, the equipment panel, activeSelf is true, but activeInHierarchy still depends on the owner and the owner's ancestors. I will deactivate the object before AddComponent so nothing wakes early. I will also parent game-owned objects to a fresh top-level holder named after them, so opening one depends only on its own state. Unity components such as Image or Text still sit under their owner, because they belong to it visually.

One edge case comes from moving the SetActive call before AddComponent. For Unity types that flag stays false, so their path is unchanged. Only game types take the holder, get recorded in built, and are filled a level deeper. The holder itself is an active root, so I should check that anything walking the scene roots, Roots() in particular, copes with these extra roots. I should also check that whatever deactivates and reactivates roots while building does not switch the panels on early.

The tests need matching changes. Each test should start as a fresh run of the game, so the static once-only flags in FireBaseHandler and AudioManager have to be reset in the base setup. Boot now does more work before the menu appears, and the wait in BootToMainMenu probably needs to be longer than its current five seconds.

The tests should check two things. First, that a save written with ES2, encrypted under the shared password, with Cash 250 and Gold 30, shows "250" and "30" in the main menu heading after boot. Second, that pressing MainMenuManager.OnEquipmentSelectButtonPressed and waiting leaves equipmentPanel active in the hierarchy, and not merely in its own flag.